Two things in the mail console need fixing. An HTML part of a mail opened on its own from the attachment page currently runs as a normal page of the console; it should be shown without scripts and outside the console's origin. Also, restoring a message opened from a recycle-bin search must put back that same message, not some other one.

The attachment page sets the content type from the component and streams the bytes in chunks, but sends nothing that limits what the browser does with an inline HTML document. Such a document comes from the mail itself, so I want a "Content-Security-Policy: sandbox" header on every inline component. A single header is simpler than cleaning up markup, and it also covers non-HTML types. While I'm in that method, CloseMailDetail is only reached if the read loop finishes. I'll wrap the loop in try/finally, here and in the download path, so the detail context is closed even when a read throws. To test the header, the test session has to keep the response headers next to Url and Html. The test then fetches "Your weekly offers" with CompIdx=1 and ShowFrom=1, checks that the "Weekly offers" heading comes back, and checks the header value.

For the restore, the scenario is to delete the offers mail, search folder 2 for "weekly", open the single hit with MsgID=0 and ShowFrom=3, and post restore mode 4. The message id there is an index into the search results, so the restore probably resolves it against a different list. I still need to trace that code. The test pins down the end state: the offers mail is back in its day folder.